The ELSTER transmission components cannot yet read or keep several user and support settings they now need. The note about temporary certificate storing can be checked but never recorded as accepted. No note records that the user has read the ERiC data protection information, which should be asked only once before the first transmission. Support cannot switch off the rights check, the ELStAM change-list confirmation or the UTF-8 log copies. The host cannot block the database update dialog for one process. And a filing that names neither data path nor application id has no fallback data folder.

Today the options class exposes UserDidAcceptTemporaryCertificateStoringNote with only a getter. It reads a boolean below UserOptionsRegKey with a default of false, so no caller can record that the user accepted the note. The data protection note has the same need: it is shown once before the first transmission and must then stay answered. So I give both a setter that writes 1 or 0 with RegUtil.SetRegLong, next to the existing getter. I assume GetRegValue with a bool default reads a stored 1 back as true. That round trip is the first thing a test should pin down, along with false when the value is absent.

The support switches follow the pattern already in this class. Each is a read-only property that reads a value below UserOptionsRegKey and defaults to false, so nothing changes for users who never set them. They cover skipping the rights check, suppressing the ELStAM change-list confirmation, and Utf8. The Utf8 switch gates the new FileUtils helper, which returns without writing unless it is set. A test should confirm that no file appears in ElsterLogDir while the switch is off. The "Supressed" spelling in the value name is unclear. Whatever is written now becomes the name support has to set, so it should be fixed before release, not later.

IsUpdateDialogLocked is different on purpose. The lock belongs to one host call in one process, so I make it a plain static auto-property like CertificateMatches, not a registry value that would leak into other processes or sessions. TallatixProProductsDataPath reads a fixed HKEY_LOCAL_MACHINE string. I still need to check what GetRegString returns when the key is missing, and which registry view it uses in a 32-bit process. The caller that falls back to this path must handle an empty or null result rather than build paths from it.